When a Tekla drawing object is handed back to native callers, GA drawings, multi drawings and single-part drawings all come back wrapped as a plain generic drawing. DWG objects fall through to a more general wrapper too. Callers that ask for the specific class, or call members that belong only to those types, get the wrong identity. Each of these objects should come back wrapped as its own specific type.

The type switch in Module1 maps each managed Tekla object to a native wrapper. For drawings it matches AssemblyDrawing first and then falls straight to the general Drawing case. Because GADrawing, MultiDrawing and SinglePartDrawing probably derive from Drawing, they all land there and are wrapped as CDrawingDrawingImpl with the eeo descriptor. DwgObject has no arm of its own, so it reaches a later, broader case, probably ModelObject or something further down. The fix is to add arms for the specific types, but order matters because C# pattern arms match in sequence. The three drawing kinds have to come before the Drawing case, next to AssemblyDrawing. DwgObject has to come before ModelObject and the other general element cases, so I put it right after SectionMark. Each arm uses its own descriptor (fsq, ius, jxx, fan) and its matching Impl class.

Those Impl classes and descriptors have to exist and inherit from the right bases, so I still need to check them. Embedded-object calls such as angle, width and height on a wrapped DwgObject depend on the DwgObject arm producing an embedded-object wrapper. Tests should pin two things. A wrapped DwgObject should report its angle and size, and setting one side of its frame should keep the other. The handler should save and close an active GADrawing and bump its revision each time.